When a trip action view gets its quick-pay view or consent view from XAML or through a binding, its view model never receives it. The view model keeps the empty value it was given at construction, so the quick-pay and consent actions for a trip do not work. Only code that assigns the property directly currently reaches the view model. Whichever way these two views are supplied, whether from markup, a binding or code, they should reach the view model, so the trip's payment and consent actions behave the same in every case.

Right now TripActionView declares QuickPayViewProperty and ConsentActionViewProperty as plain bindable properties with no change callback. Each CLR setter calls SetValue and then copies the value into the TripActionViewModel held in BindingContext. The constructor builds that view model before either property has a value, so it starts with nulls. When XAML assigns the property, or a binding updates it, the framework calls SetValue on the bindable property directly and skips the CLR setter. The forwarding line never runs, and the view model keeps its null. Both registrations also pass the property's own type as the declaring type instead of TripActionView, which is wrong for a property that lives on this view.

I could call into the view model from other places, such as OnBindingContextChanged or a handler that runs after InitializeComponent. But those run once or at awkward times, and a later binding update would still be missed. Every path funnels through SetValue, so a propertyChanged callback on each bindable property is the one hook that catches all of them. I'll add that callback, have it cast the bindable to TripActionView and write newValue into its view model, then drop the forwarding lines from the setters so the update doesn't happen twice. I'll also change the declaring type to typeof(TripActionView) and update the comments, since the properties, not the setters, now push the real views.

The callback can only run after the constructor has set BindingContext, because XAML attributes on a TripActionView element are applied to the finished instance. Clearing a property to null passes null on to the view model, which is what should happen. The callback casts BindingContext directly, so anything that swaps the BindingContext to a different type would make it throw. Probably nothing does that, but it's worth a check. A test should declare the view in markup with both views bound and confirm that the quick-pay and consent actions reach the view model.